The test projects each set up users in the security library in their own way. The web test data helper has its own copy of the step that points the library at dbSIE, its own random login suffix, and its own sequence of user, role, role-system and profile inserts. The services tests carry yet another copy of the connection fix. When the security library or the test database changes, each copy has to be fixed separately, and they can drift apart. I want the web and services tests to reuse the shared security test helpers, so user creation and connection setup are defined in one place.

Right now `DatosWeb` has a static constructor that reaches into `Seguridad.DataAccess.Properties.Settings` by reflection and sets `dbSIEConnectionString` to its own SIHCEI_SBX string with the catalog swapped to dbSIE. It does this because Mono under xunit does not read applicationSettings. The services test data class has a second version, `ConexionSeguridad`, which reads the same value out of the test .config. `CreaUsuarioSolo` then does the whole setup by hand. It inserts a `tbl_CAT_Usuarios` with a "w" login, runs PRIMER_INGRESO, creates a role named "R"+login, creates a role-system for system 1, adds a profile, and finally grants page permissions 1–8. `Sufijo` draws from a private `Random`.

The security tests' `Sie` class already does most of this. It has `Sufijo`, a shared `Datos`, and `CreaUsuario`, which inserts the user and, with `activar`, does the first password change. That gives the same effect as the explicit PRIMER_INGRESO here. It is the obvious single home for this logic. I would rather delegate to it than move the web version somewhere shared, because it is already used by the security tests. The missing piece is the department, so I'm giving `Sie.CreaUsuario` an optional `departamento` argument that it sets on `sintDepartamentoID` before the insert. The role, role-system and profile chain becomes a `Sie.DaPerfil(usuarioId, 1, out rolId)` call that returns the role-system id. I still need to check that helper in `Sie` and make sure it does exactly what `CreaUsuarioSolo` did for system 1. The permissions grant stays in the web helper, using `Sie.Datos` in place of a local `clsDatosOperaciones(0, ...)`, because only the web tests need pages 1–8.

Some behaviour changes with this. The login now comes from `Sie`, which builds it as "u"+suffix, not "w"+suffix. Anything in the web tests that assumes the "w" prefix needs a look, though callers should only use the returned `vchUsuario`. The operator data now comes from `Sie.Datos`, and I should confirm its user id and IP are acceptable for these inserts. `funcionario` stays false by default, as before.

The connection string is the risky part. Once the static constructor is gone, the web tests rely on `Sie` having set `dbSIEConnectionString` before the first library call. The services test `PermisosYRolSistema` will call `ixneRa.Tests.Seguridad.Sie.Inicia()` explicitly in place of `Datos.ConexionSeguridad()`. For the web path I need to make sure that touching `Sie.CreaUsuario` or `Sie.Datos` triggers the same setup, probably through `Sie`'s own static initialisation. Otherwise the first web test will hit the library's default connection. With both copies gone, `System.Configuration` is no longer needed in the services data file, and the aliases and the security `using` lines other than `Seguridad.Logic.Autorizacion` in `DatosWeb` can go too.

Locking also changes. Today `CreaUsuario` takes `lock (azar)` and `Sufijo` takes the same lock inside it, which works only because monitors are reentrant. Once `Sufijo` simply forwards to `Sie.Sufijo`, the `Random` is gone, so I'm adding a plain `unoALaVez` object just to serialise creation. The comment explains why: the role permission transaction collides when two run at once. Whether `Sie.Sufijo` is thread-safe on its own is worth a glance, since the web tests may call it outside that lock.

As for tests, the existing web tests that log in through frmInicio with `Clave` should keep passing. They exercise the password, the first-login state, the profile on system 1 and access to pages 1–8. It would also help to assert that a user created with a department gets that `sintDepartamentoID` stored. `PermisosYRolSistema` should pass with only the new initialisation call, which shows the shared connection setup works for the services tests as well.